On Android, loading the Taskflow collection can freeze the app while it waits for the push-to-update credentials from remote configuration. It can also query Firestore before the sign-in has finished. The load should wait without blocking the thread and should only read once the user is signed in.

In the analytics code, while the email from remote configuration is empty, the loop calls Thread.Sleep(1000), refetches, and reads PUSH_TO_UPDATE_USER_EMAIL and PUSH_TO_UPDATE_USER_PASSWORD. The method is already async, so this sleep blocks whatever thread it runs on, probably the UI thread, for a second on each pass. After the loop, SignInWithEmailAndPasswordAsync is stored in an unused variable named test and never awaited. That means the Firestore GetCollectionAsync call on "Taskflow" can run before authentication completes, and any sign-in failure is lost. I'll replace the sleep with an awaited Task.Delay and await the sign-in itself. I'm not wrapping the loop in Task.Run, because FetchAndActivate is already awaited.

The loop still has no upper bound, so a configuration that never supplies an email keeps it waiting forever. I'm leaving that behaviour unchanged here. Other views are moving their blocking HTTP calls off the UI thread with Task.Run. A test should check that the collection is read only after sign-in completes, and that a sign-in failure now shows up to the caller.